The menu-rendering helper in the web layer has a misspelled local variable, `portalSiteServees`, and a stray double semicolon after the menu construction call. The wanted outcome is tidy, correctly spelled code with no change in behaviour, so the helper reads cleanly for whoever maintains it next.

The helper builds the navigation menu. It takes the host URL, reads the current page's language from the `TemplatedViewData` model, and creates an `IPortalSiteService` through `FacadeFactory`. It asks that service for the portal site matching the URL, then filters `PortalPages` down to top-level entries that are shown in navigation, visible to the user and in the right language. The service variable is spelled `portalSiteServees`, and the statement that builds the menu from `JQUERY_SLIDE_MENU`, the sub-menu items and the admin item ends in `); ;`. Both are harmless, but they are noise.

I'll rename the local to `portalSiteService` and remove the empty statement. It is a purely local rename inside one method, so nothing outside it needs to change, and no logic moves. There is no new behaviour for a test to pin down. The build passing and the menu rendering as it does now are the only checks that matter.